Some local names in the grid helpers are misleading. The combo overload of GetGridRow calls its C1Combo parameter "grd", as if it were a grid. DeleteGridRows stores the index it deletes in "myIndex", which doesn't say which index it is. Rename these so each name says what it holds, without changing any behaviour.

GetGridRow has two overloads. The combo one takes a C1.Win.C1List.C1Combo but names it grd. That matches the grid overload above it and suggests a grid is being passed. The body checks the Bookmark for -1, gets the CurrencyManager from the form's BindingContext using DataSource and DataMember, and returns the DataView row at the bookmark. I'll rename the parameter to combo and leave all of that logic as it is. C# callers pass this argument by position unless they use a named argument, so I should search for any call that writes "grd:" against this overload. It probably won't turn up anything.

In DeleteGridRows, the local holds the last entry of SelectedRows. Per the comment, deleting from the end keeps the lower indexes valid. Calling it lastSelected states that. The recursion, the empty-selection stop and the order of deletes stay the same. This is a rename only, so there is no new behaviour to test. Existing tests, or a quick check that deleting several selected rows still removes exactly those rows, is enough.